The helpers that read a printer parameter and a parameter row take an argument called `paramValue`, but it holds the number of the parameter being requested, not a value. Since the reply is itself a parameter value, this is easy to misread. I want the argument named for what it is, consistent with the command it feeds, and with no change in what is sent to the printer.

Right now `GetParamValue(string, int)` takes `paramValue`, turns it into 2 bytes with `BeldaZaProtocolParser.ConvertIntToByteArray` and sends it with `BeldaZaConst.SCMD_GET_PARAM_FAMILY`. `GetParamRowValue` does the same and then appends the row as 2 more bytes for `SCMD_GET_PARAM_FAMILY_ROW`. The doc comments already call this argument the parameter number. The name "value" clashes with the return type, `APIGetPrinterParamValueResponse`, where "value" means the answer that comes back. I'm naming it `paramFamily` to match the FAMILY command constants both overloads use. I could instead name it after the "parameter number" wording in the comments, but tying the name to the command constant keeps it consistent across both methods. The comments can stay as they are, since they still describe the meaning correctly.

This is only a rename. The byte order, sizes and command codes stay the same, so nothing on the wire changes. Both methods are private, so only callers in this class matter. I still need to search for any call that passes `paramValue:` as a named argument, because that would stop compiling. No new test is needed beyond the existing ones. If one is added, it should confirm that the request bytes for a given number and row are unchanged. Similar misleading local names elsewhere get the same kind of cleanup.